Two lookahead switches in the SOQL parser decide whether a name-like token starts an object prefix and whether it is an alias. They list their tokens as bare integers such as 4, 5, 10 or 190. Only a few, like GROUP, ORDER, OFFSET and THEN, are written by name, and end of input is written as -1. Nobody can tell from reading them which keywords are accepted. If token numbering ever shifts, the sets silently go wrong. The cases should use token names, and parsing behaviour must stay exactly the same.

Right now the prefix decision switches on input.LA(1) and sends a long run of numeric cases, plus a few named ones (GROUP, OFFSET, ORDER, THEN), to the branch that looks one more token ahead for a DOT. The alias decision has a near-identical numeric list that sets aliasAlt to 1. It then handles ORDER and OFFSET on their own by checking input.LA(2) against a stop set that begins with a literal -1. Its comment says the alias set "includes 7". That is meaningless unless you already know which token 7 is.

The problem is readability and fragility, not wrong behaviour. The file already has named token constants, since GROUP, THEN, COMMA, FOR, LIMIT, RPAREN, UPDATE, USING, WHERE and WITH are all used by name. So the numbers are probably just those constants' values inlined. The fix is to write every case by its token name: the keywords ABOVE through YESTERDAY, the date literals such as LAST_N_DAYS and THIS_FISCAL_QUARTER, the aggregate names such as COUNT and SUM, and ID. I'll write the end-of-input check as EOF instead of -1.

I could instead pull the shared set out into a helper or a lookup array, because the two lists are nearly the same. I won't do that here. The two sets differ on purpose: the prefix set has GROUP, ORDER and OFFSET, while the alias set has AS and leaves out GROUP, with ORDER and OFFSET handled in their own branch. Folding them together would blur a difference the comment stresses. It would also mean more than a renaming. Keeping two switch statements keeps the change mechanical and easy to check against the grammar's token list. I'll list names alphabetically in both sets so they are easy to compare.

The risk is entirely in the mapping. Each integer has to become exactly the constant with that value, with none dropped, added or duplicated. C# rejects duplicate case labels, so a doubled name will fail to compile. A missed or wrong mapping will compile and quietly change which tokens count as names. I'll check each number against the generated token definitions one by one. I'll also make sure the 7 in the alias set really is AS and update the comment to say AS. EOF needs care too: I need to confirm that the EOF constant visible in this class equals -1, as in the ANTLR runtime. Otherwise the ORDER/OFFSET lookahead would stop recognising end of input. The range check from UPDATE to USING stays as it is. It depends on those constants keeping their order, which I am not touching.

Nothing else should need to change if the constants already exist, because the named cases already compile in this file. If any name I want to use is not yet declared where this parser can see it, I'll use the declared name instead of inventing one.

Tests should pin down that behaviour is unchanged. Names from across the set, used with a DOT prefix and without one, should parse the same as before. A sample would be a date-literal keyword, an aggregate name, TYPEOF and a plain ID. Aliasing should too: "FROM Account a", "FROM Account AS x", and "FROM Account GROUP BY ..." where GROUP must not become an alias. ORDER and OFFSET need cases both as keywords and as aliases, including at the very end of the query to exercise the EOF check.